The action-command menu ignores a character's situation. A character being carried by its partner is still offered ordinary commands even though it can't really act, yet talking should stay possible while carried. A drunk (confused) character can pick deliberate actions it shouldn't manage. Some commands should be offered only to the character the user is steering, not to the AI partner, even though both are player characters. The menu should reflect all three cases.

Right now `ActionCommandCondition.CanDo` checks only `playerOnly`, the physical condition and the front condition, so being carried, being drunk, or being AI-driven never affects what is offered. I could add these checks inside each command's own `CanDo`, but the shared condition struct already exists for this. Three more optional nullable flags in its constructor keep every existing call compiling. `determined == true` rejects an actor whose `IsDrunk` is set. For an actor that `IsLifted()`, I want the default to be "not allowed" unless `canLift` is true, because almost nothing makes sense while carried. That means `TalkCommand` has to opt in with `canLift: true`. I also need to go through the other commands to see whether any of them should stay usable while carried.

`isUser` is separate from `playerOnly`. The dungeon setup gives the main character an `InputBrain` and the partner a `PartnerBrain`, and both are probably `PlayerChara`. So the test is whether an `InputBrain` component is present, using Unity's implicit null check. I'm also giving `ActionContext`'s `JudgeParam` a default of null so callers can build a context for a menu check without one. I need to confirm the constructor's body copes with a null param.

Tests should cover these cases:
- A lifted actor is refused a plain command but can still talk.
- A drunk actor is refused only where `determined` is set.
- The AI partner is refused `isUser` commands while the input-driven character passes.
- With the new flags left unset, results match today except for the lifted case.